Three device readers misbehave on inputs they should handle. A short WA7 text page from another device throws instead of being ignored. A TH-03 whose clock runs ahead of the PC is never corrected, only one running behind. A TH-02 read that holds only part of a frame crashes the parser. Each should be handled quietly, and the device tests should prove it.

Today WriteDataResultWA7 parses any page with fewer than 38 cells but reads up to cell 13, so a page like "Depo\rArayüz Yok !\rAlarm\r" throws. The TH-03 drift check computes DateTime.Now minus the device time, so a device that is ahead gives a negative span and is never reset. TH02_Come splits on STX and CR and reads Msg[3] and Msg[4] with no length check. The fixes are a lower bound of more than 13 cells for WA7, taking Duration() of the span, and returning early from TH02_Come when a frame has fewer than 24 fields. Each one skips or corrects the bad case and does not try to repair the data.

I add a line or two next to each existing scenario rather than writing new fixtures. In the WA7 test, I call WriteDataResultWA7 with the short page while the device is live, and the later failure-count assertions must still hold. In the TH-03 test, I type "clock-offset 600" into the simulator and wait until "CMD \x02R5\r" has been seen twice, meaning a time set is sent again. In the TH-02 test, I pass a three-field read plus the port and check that label116 still shows "23,5".